The form tests sometimes hang under Mono. Each test that adds files first answers the open dialog with the test folder so that the dialog moves there. The save dialog is answered with a full output path. Mono's file dialog can hang when it is moved to another folder while it is still filling its view. The tests should run without that hang, with the dialogs starting where a user would have them.

Today the FormTest base class starts Main through its default instance and empties a folder for each test. It relies on the dialogs starting in the last folder used. AddFiles queues an "Open" answer of Folder first, which navigates the open dialog, and then the quoted file names. Join answers "Save" with the full output path. Both of these move Mono's file dialog to another folder while it may still be populating, which is where it can hang. Instead I set OpenFileDialog1.InitialDirectory and SaveFileDialog1.InitialDirectory to Folder before Window.Show(). Then the dialogs open already in the test folder, the extra navigating answer goes away, and Join passes only Path.GetFileName(output). This means the output is expected to sit in Folder; callers passing paths elsewhere probably need a look. I prefer this to adding waits or retries around navigation because it removes the risky step altogether.

The Prompts helper used to treat a file dialog still open after ten ticks as having moved folders and give it the next answer. That case no longer arises, so its comment changes. I also reset answeredTicks inside the BeginInvoke just before PerformClick. That way the grace period a window gets to close counts from the click rather than from the tick that queued it. Tests should pin that adding and joining finish with every queued answer used and no unexpected prompt. They should also check that the dialogs open in Folder without any navigation.